The user template filtering test covers team, category and account filters, but nothing checks that a free-text search finds an agents template. We want the test to show that searching user templates by text returns the matching template and leaves out the deleted one, so text search stays covered against regressions.

The test builds an "Agents" template with a category, saves it, and adds a deleted "Old agents" template alongside. It then checks GetFiltered on userTemplates with "team", "team" plus "category", and "account" filters. It never exercises the "textsearch" filter key, which is probably what the UI search box sends. I want an assertion that filtering by agents.UserName yields exactly the agents template. The deleted "Old agents" template must not come back, even though its name also contains "agents".

Before saving, I also give agents.Data an email address. The text search probably matches against more than one field, and a populated email makes the template look like a realistic record. I assert only on the user name, though, so the email is just setup and not something the test pins down. Whether the search really covers the email, and how the filter treats the deleted flag, still needs a look in the filter implementation. No production code has to change for this.